The test classes' summary comments start with issue numbers such as "Issue 32:". Those numbers point to a tracker a reader may not have, and they add nothing to what the test checks. The summaries should say only what each test covers.

The summaries on FleetPageTests and FleetLicensingDownTests open with "Issue 32:", followed by a plain description of what the class tests. The same prefix, with other numbers, appears on many test classes across the IRPMvc, IRPServiceLayer, EntMvc and DataLayer tests. Some read "Issue 30, administrative functions:", and one covers two issues as "Issues 32/33". The description after the prefix already stands on its own, so I delete only the prefix and keep every word after it.

Where the remaining text starts lowercase, as with "checks on a vehicle…" or "the SQL that…", I capitalize the first letter. A summary that begins with a number such as "010's DAOs" stays as it is. Method-level summaries like the "Issue 116" ones need the same treatment, so I'll also scan the tests for any leftover "Issue" prefix. These are comments only, so test behavior does not change and no new test is needed. The build should still pass with the XML doc comments well formed.